The player controller's code is harder to read than it needs to be. The method that raycasts for buildings between the camera and the player has a misspelled name, PerspectiveBuliding. In the collision and follow-switching logic, locals have opaque names: pc2 holds the rival enemy leader, and ss holds the character's previous leader. The task is a readability cleanup with no change in behaviour. Names should say what they hold and be spelled correctly, and they should match the naming used for the same ideas in the enemy and pedestrian controllers.

The player script calls a private method named PerspectiveBuliding from its update path. The name is a typo for "Building". The method fires a ray from behind the camera toward the player to detect buildings in the way. It is declared without an access modifier, so it is private, and its one caller is probably the call beside Move(). Renaming the declaration and that call together should be enough. Unity calls its own message names such as LateUpdate by reflection, but Invoke and SendMessage can also call a custom method name like this one by string, so the rename still needs a check for string references.

In the collision branch, pc2 is the EnemyAI_Control found on pc.lead_Transform. Its takeCount is compared with the player's takeCount. When the rival's count is less than the player's, pc is made to follow the player. Otherwise the player converts to follow the rival, and enemyLead.EnemyMaterial, characterType and transform are handed to SetFollow. Calling it enemyLead makes the branch readable. In SetFollow, ss captures playerCs.lead_Transform before the character is converted. It is restored onto the Pedestrian_Control afterwards, before p.SetFollow runs, so that the pedestrian side can recount the group being left. I name it oldLead. The enemy controller is getting the same treatment, with leadT becoming oldLead, so the two SetFollow paths read alike.

These are local renames only. The comparison, the branch order and the assignment order stay untouched. That matters most in SetFollow, where the old leader has to be read before lead_Transform is overwritten. A quick play session should show the same behaviour as before: buildings still turn see-through, and the follow switch in both directions still works.